The list type used throughout the layout and routing code exposes its add-to-end operation under the unclear name K3x. Every call site, including the one that collects target segments for a partition cell, reads as an opaque token rather than saying what it does. The operation should go by a descriptive name, used consistently at every call site across the codebase. This should make the routing, grouping and tree code readable at a glance. No behaviour should change: elements must still be added in the same order.

In this file, targetSegments gets its entries through K3x. In the port-candidate branch, it receives either a degenerate OrthogonalInterval built from the candidate's actual location, or the segment after ApplyCornerMargin. Otherwise, it receives topSegment, bottomSegment, rightSegment (which is taken from the Left side of targetCell) and leftSegment, each passed through ApplyCornerMargin. The name K3x says nothing about the operation. The other call sites show it adds one element to the end, for example the pool in another file that pads bufferIntervalBuffers with nulls up to size. I rename it to Append, which describes exactly that. Keeping the order is important here, because callers probably rely on the topSegment, bottomSegment, rightSegment, leftSegment sequence.

I rename the method itself and update every call site, rather than adding an alias and leaving K3x in place. With an alias, two names would exist for one operation, and the unclear one would keep spreading. The call sites span many files: the U-turn interval collection, the reversed-edge recording, the node wrappers, the tree bounding-box split, and more. Some are outside the ones I've listed, so I need a compiler pass over the whole project to catch any K3x that remains. I should also check whether any subclass or interface declares or overrides K3x. If one does, it has to be renamed with it. Other members of the list type with unclear names, such as k3i and z3r, stay as they are for this task.

This is a pure rename, so no new behaviour needs testing. The existing routing and layout tests should pass unchanged. The main thing to confirm is that the build succeeds with no K3x references left. I should also confirm that output that depends on insertion order, such as the sequence of target segments here, is identical.